The form that builds the physical table name for the selected table still asks for the object's location with an outdated repository kind. The clUsoGeral enumerations have been reworked, so this call site should use the current physical-storage option and keep resolving the real table and connection.

This code calls clUsoGeral.caminhoObjeto for a Tabela with codTabela and codServidor, passing RepositorioObjeto.ObjFeicao. It reads servidor from clUsoGeral.objeto, uses the result as the container in fmtTabelaFisica, and then reads conexao from clUsoGeral.objeto. The repository enum has been reduced to a logical/physical split elsewhere (Logico and Fisico), so ObjFeicao probably no longer exists and this line stops compiling. Even if it still compiled, it would not say what the code means.

The value of conteiner feeds a format string for the physical table, and the call also fills objeto.servidor and objeto.conexao, which this method reads next. That makes Fisico the right choice, not Logico. The other arguments stay as they are. Other callers of caminhoObjeto still need a check for old members. A test should confirm that tabelaTema, servidor and conexao resolve to the physical table for a given codTabela and codServidor.